The mobile app no longer builds against the current shared HTTP client infrastructure. `HttpApiClientFactory` still calls `GetClient` with the old callback parameter names. It also reads the request result's status through the old client-specific status property and enum. That library now uses different parameter names and reports the status as a standard `HttpStatusCode`. Several files also import namespaces that no longer exist, and some request classes need to sit with the mobile API modules. The app must compile again and keep exactly the same hooks around each request: progress, last-action tracking, logging, error notifications and error-type mapping.

`HttpApiClientFactory` builds an API client by calling `_httpClientServiceFactory.GetClient(apiBaseUrl, ...)` with a set of named lambdas:
- A before-request hook records `requestExecutionStart` from `_timeService` and tracks the last user action.
- An after-request hook hides the progress message for `request.GetRequestId()`, logs failures with extra context properties, and notifies the user on authorization errors.
- Before/after hooks wrap the execution policy and the internal client.
- An error callback is passed through.
- A function maps exceptions, such as a converted `WebException`, to an error type.

All of these are bound by parameter name, so a rename on the factory side breaks compilation at every one of them.

The shared `GetClient` signature now probably uses these names: `beforeRequestCallback`, `afterRequestCallback`, `beforeExecutionPolicyCallback`, `afterExecutionPolicyCallback`, `beforeInternalClientCallback`, `afterInternalClientCallback`, `onErrorCallback` and `additionalResultErrorTypeHandler`. The result object now probably exposes `StatusCode` typed as `System.Net.HttpStatusCode`, replacing `ClientStatusCode` with its own `StatusCode` enum. I will rename each named argument to match and leave the lambda bodies alone. I could switch to positional arguments, but that would silently break if the order ever changed, and there are many lambdas with the same shape. Named arguments stay the safer binding.

For the status handling, the `ResultStatusCode` logger property will read `result.StatusCode`. The switch will match `HttpStatusCode.UnprocessableEntity` as a no-op, and `HttpStatusCode.Unauthorized` and `HttpStatusCode.Forbidden` will still trigger `NotifyLong` with the `global_authorization_error` string. `System.Net` is already imported, so no new using is needed. The `Helpers` import is no longer used and goes away. `ClientErrorType` and `ErrorType.Conversion` keep their names, so the branch that skips conversion errors stays as it is. I will also mark the two "Error when adding last user action" log messages as interpolated strings. They have no placeholders, so the logged text does not change.

Edge cases:
- I need to confirm that `HttpStatusCode` on our target framework actually has an `UnprocessableEntity` member. If it does not, I would match on the numeric 422 instead.
- The old enum may have carried values the new type cannot express. The default branch of the switch deserves a check so that unmapped codes still fall through to the generic error handling.
- A result with no response should still log and notify as before.

Other files need changes too. Several files drop imports of namespaces that appear to have been reorganized, such as `Api.Response`, `Logger.Events`, `Utils`, `Interfaces` and `Roles`. Request types like `GetTokenRequest`, `GetUserSettingsRequest`, `GetAdminSsoTokenRequest` and the control-view requests get definitions under the `EasyStorage.Web.Client.Api.Mobile.Modules` namespaces, deriving from `EasyStorageApiRequest<TResponse>`. Any callers of the old locations probably need their usings adjusted, and I still need to search the solution for other uses of `ClientStatusCode` or the old callback names.

For tests, I would use a fake `IHttpClientServiceFactory` that captures the lambdas passed to `GetClient`. It should show four things:
- Invoking `afterRequestCallback` with `HttpStatusCode.Unauthorized` or `Forbidden` produces exactly one long notification with the authorization string.
- `UnprocessableEntity` produces none.
- The progress message is hidden for the request id in every case.
- `additionalResultErrorTypeHandler` still recognizes a `WebException` after conversion, and `onErrorCallback` is the same delegate that was passed in.